Textured flat rectangles in the OpenGL chart renderer do not pick up a texture placement of their own. Whatever texture-generation planes were set last stay in effect, so the image can end up misplaced on the rectangle. When a texture and a texture mapping are active, the image should be anchored at the rectangle's lower-left corner, as other textured shapes are.

Today the rectangle class only has RenderNoTextureUpdate(RectangleF, float), which draws the rectangle at depth fZ and leaves the texture planes as they are. That is right for callers that have already placed the texture themselves. Other shapes, such as the pie slice and the cone, set their own texture face before drawing, so a rectangle drawn after one of them probably inherits that shape's planes. I want a plain Render(RectangleF, float) that, when m_pDevice.CurrentTexture and m_pDevice.TextureMapper are both non-null, builds the lower-left, upper-left and lower-right corners at fZ as Vectors. It passes them to CurrentTexture.SetTextureGenerationPlanes and then calls RenderNoTextureUpdate.

I am keeping the existing method rather than changing it, because its callers rely on leaving the planes alone. Delegating keeps the geometry in one place. If either the texture or the mapper is null, Render behaves exactly like RenderNoTextureUpdate. Vector comes from Xceed.Chart.GraphicsCore, so that namespace needs a using. The new method is editor-hidden like its neighbour. Callers elsewhere probably need checking to decide which of the two methods each should call. A test should confirm that the planes are set from those three corners only when both the texture and the mapper are present, and that nothing is set otherwise.